The button setup in this inventory view stores each looked-up style resource in an extra local object before casting and assigning it. That makes a short, simple routine wordier than it needs to be. It should read directly, with button behavior and styling unchanged.

Today the method creates a Button and, for background color, font size and text color, first stores the result of FindStaticResource in a local object variable. It then casts that variable to Color or double and assigns it. The locals defaultBgColor, defaultTextSize and defaultTextColor are used once each and add nothing, so I want to fold each lookup straight into its cast and assignment. The keys stay the same: "NormalBgColor", "TextSizeNormal" and "TextColor666Gray".

The behavior should be identical. The lookups happen in the same order, and the explicit casts still throw if a resource under one of these keys is not a Color or a double, so the existing comment stays true. I'm not adding safe casts or fallbacks, because that would change behavior.

The bindings to SelectedCommand and the text stay as they are. No other code needs to change. A test, if any, should check that the created button gets the three resource values.